Opening the route detail screen through a category deep link shows the wrong route, or none at all. The category id is used as if it were a route id. The link should show the first route of the requested category, so category links land somewhere meaningful.

When a deep link message arrives, the route detail screen ignores everything except SetRouteCategoryDeepLinkMessage. For that message it passes categoryMessage.CategoryId to routeManager.GetRouteInfo. That lookup is probably keyed by route id, so the screen shows whichever route happens to share the number with the category. When no route has that number, it shows nothing useful. The route manager already has GetRoutesInfo, which takes a category id, so I ask it for the category's routes and take the first with FirstOrDefault. I drop its out value because this screen only needs a route. I don't add a separate per-category lookup to the manager when the existing one already answers the question.

An empty or unknown category makes FirstOrDefault return null, and that null goes into SetInfoData along with the user's unit system. I still need to check that SetInfoData tolerates a null route rather than throwing. Which route counts as "first" depends on the order GetRoutesInfo returns, so that ordering is worth confirming. A test should send a category deep link whose id matches no route id and assert that the screen shows that category's first route.